The UI command classes compare command results against CommandResponse.CommandStatus.OK. The status enum now names the success value Success, so these checks no longer match it. Every UI command should again run its post-success refresh in both DoIt and UndoIt.

In this command, DoIt and UndoIt each call the base implementation first. They then do their UI follow-up, starting with the check that we are editing the live config, only when retVal.Status equals CommandResponse.CommandStatus.OK. The success member of CommandStatus is now called Success, so every reference to OK has to follow it. Keeping an alias for OK in the enum would hide the rename and leave two names for one state, so I update the callers directly.

The same pattern appears in the other UI command classes: the create and delete commands for maps, schemas, endpoints, adapters, message paths, triggers and certificates, plus the supervisory-controller edit. They all need the same one-word change in DoIt and, where they override it, UndoIt, and some other files probably do too, so a search for CommandStatus.OK is worth running. The meaning does not change: the refresh runs only on success. A test should confirm that a successful do or undo still runs the live-config refresh, and that a failed one skips it.